On Android, pressing Back while editing in the calculator's text field commits the text, but the key press is always swallowed. When the keyboard is already hidden, Back does nothing, so the user cannot navigate back from this screen. Back should still commit the text, and then behave normally.

Right now `OnKeyPreIme` handles a Back key-up by calling `EditingWillEnd (true)` and returning true. Returning true consumes the key unconditionally. When the keyboard is open, that is fine. When the keyboard is hidden, the same path still eats the key, and the activity never gets Back. Forcing the keyboard hidden is also unnecessary. If the key is allowed through, an open IME closes itself on Back.

So I keep the commit but call `EditingWillEnd (false)` and return false. An open keyboard then dismisses itself, and a hidden one lets Back reach the activity. I could instead detect whether the keyboard is visible and only sometimes consume the key, but that adds fragile state. The other editor class in the Zenmerio.Droid namespace has the same Back handling, so it gets the same change, and the doc comments are updated.

A test should check three things. Back-up always commits, the method returns false, and key-down events still return false as before.